Several test classes each carry their own private copy of the same terminal-page helpers: finding the selected '>' row and arrowing until a wanted entry is selected. The copies have drifted in loop limits, default key and assertions. One shared version should serve all the test classes, so menu navigation behaves the same everywhere.

Today TerminalTests, SceneJobTests and UpgradeTests each define their own way of reading the selected row: strip tags with Session.Plain, split lines, trim, take the first line starting with '>'. They differ in detail. The TerminalTests copy passes StringComparison.Ordinal and the others don't. TerminalTests' Select presses "<up>" by default, up to 20 times, then asserts. UpgradeTests' version always presses "<down>" and returns the screen. SceneJobTests loops only 6 times with no assertion, so a missed entry fails later and less clearly. Since Session already hosts Plain, I'll put Selected and Select there as internal statics. That needs System.Linq.

Select keeps the TerminalTests shape: it takes the game, a name and a key defaulting to "<up>". It keeps the 20-press cap, which covers wrap-around, and asserts at the end. So the UpgradeTests and SceneJobTests callers must pass "<down>" explicitly to keep their direction. Nothing in UpgradeTests uses the returned screen, so returning void is fine. SceneJobTests gains the 20-press cap and the assertion. The existing navigation tests, such as the MOONS and SHIP UPGRADES selection and the Rend, paint-job and Boombox flows, should pass unchanged.